The built-in that runs a script on an element should take the script and a single string argument, run it in the browser, and give back the element paired with the script's text result. A failure should come back as a failure, not be swallowed. Today it does not work this way, so scripts cannot hand a readable result back to the caller.

Right now the handler reads `args[0]` as a literal and passes it to `elem.NowRunScript`. It also passes the remaining arguments as `args.Segment(1)` and a `false` flag, and returns whatever that call produces. Callers do not get a simple value from this. I want to read `args[1]` as a literal string too, using a nested `ContinueAsLiteral`. Then I call `elem.NowRunJavaScript` with the browser, scraper, cancellation token, code and argument, and continue on its result. On success, `run.result.Leave` completes with a `LambdaPair` of `run.element` and a `StringValue` of the result text. On failure it routes to `Fail`. The lambda parameter is still named `cSharpCode`; why is unclear, and I leave it as is.

This partial class also declares `public static ITypeEnvironment Instance`, and so does another part of `HeliumCoreEnvironment`. I drop it from both. Whether `Instance` is defined anywhere else, and whether anything still reads it, still needs a look. The `CefSharpScraper.Actions` using probably goes unused here. A test should check the pair's element and its string, and that a failed run reaches `Fail`.